The OffertCompare document generator's Layout02 partial class does not build as part of the ObroniaPrinting project. This file pulls in a namespace the project does not provide, and it reads the "data missing" text colour from the wrong InternalConfig. Get it compiling again without changing what gets printed.

This file belongs to the partial class OffertCmpDocGeneratorLay02 in PRIDALOR.ObroniaPrinting.OffertCompare.DocGen. It has a `using MyUtils;` directive that, as far as I can tell, this project does not supply. In the branch that writes the "---" placeholder for missing data, it also reads ColorTextDataMissing from a fully qualified PRIDALOR.ObroniaPrinting.OffertCompare.DocPrint.InternalConfig. I need to check whether MyUtils is still used anywhere in the file. If nothing depends on it, I drop the directive instead of adding a reference to some external library.

For the colour, I expect InternalConfig with ColorTextDataMissing lives under the DocGen namespace. I point the qualified name there. I keep it fully qualified rather than adding a using, because both DocPrint and DocGen are imported and a bare InternalConfig could be ambiguous. The sibling partial files are getting the same namespace and using cleanup. A test should confirm the project builds and that a missing value still prints "---" in the same colour as before.